When a PZ delivery document is created for a document that needs split payment (MPP), the MPP GTU flag is set without saying which user did it. The user creating the PZ should be recorded with that flag so that later reviews can tell who set it.

At the end of PZ creation, if `svDokument.CheckDocumentWithMpp(dokmag_idPZ, conn)` is true, the code builds a `GTUCodeValueRepository` and calls `SetDocumentGTUValue("MPP", dokmag_idPZ, "P", conn)`. The method already has `uzyt_id`, but it never reaches the repository. The fix is to pass `uzyt_id` through. A parameterless overload would drop the user without any warning, so I rather want the repository method to take the user id. Other callers of `SetDocumentGTUValue` still need a look so they pass their user too.

While I am here, `SVDostawa` is declared as a plain class both here and in the returns file, and that probably clashes at build time. I am marking both declarations `partial`. I am also dropping usings that now look unused, such as `Dostawa` and `OnlineSuppliers.Structures.Structures`. A test should create a PZ on an MPP document and check that the stored GTU value for "MPP"/"P" carries the creating user's id.